The wrapper methods init, quit and render in GraphicsBridge are cluttered with throwaway locals. There are zero pointers built with new IntPtr(0) and temporary copies of m_impl and m_debugDisplay. These make simple null checks and forwarding calls harder to read. Tidy these methods without changing their behaviour.

Right now init(bool) builds two separate zero-valued IntPtr objects, nullIntPtr and ctx, only to pass them to the four-argument init along with runVdbServer and null. IntPtr.Zero says the same thing directly. quit copies m_impl into a local t before checking it for null and calling GraphicsNative.ImplQuit. render copies m_debugDisplay into handler, uses handler for UpdateDisplayContexts, then reads the field again for RenderDisplay, so the local does not even hold one snapshot throughout. I plan to use the fields directly in both places.

Behaviour should stay the same. The null guards remain, and render still does nothing when no handler is set. The only thing that differs is that the field is now read at each use instead of once. That would matter only if another thread could change m_impl or m_debugDisplay between the check and the call, and render already re-reads the field. Both methods stay unsafe because they still work with pointers. A test should check that quit with no impl and render with no display handler return without calling into native code, and that init(bool) passes zero pointers through.